Three layout probes in the ZenleNor.Layout self-checks declare the result of `DRAVOLIOSizeLayoutIntegrationGateway.Create` as `DRAVOLIOSizeLayoutIntegrationReport`. That no longer matches the size-integration context type that the composition host runtime already uses for what the gateway produces. The probes should declare the type the gateway actually gives back and `FromLogicalSize` consumes. That way they build cleanly and keep checking the same behaviour: the 1.75 scale sample, the 2.0 pixel-to-DIP probe, and the tiny Compact sample.

The three probes build a size-integration object through `DRAVOLIOSizeLayoutIntegrationGateway.Create` with a profile and a scale factor, then pass it to `DRAVOLIOResponsiveLayoutResolver.FromLogicalSize`. They are the 1.75 scale sample whose expected bounds are 630x455 px, the `pixelBoundsIntegration` probe at 2.0, and `tinyIntegration` with the Compact profile at 1.0. Each local is typed `DRAVOLIOSizeLayoutIntegrationReport`. The composition host runtime, though, stores what the gateway's `FromTheme` returns as `DRAVOLIOSizeLayoutIntegrationContext` and passes it into the measure context. That host is also being reworked to resolve its apply target through a delegate. So the Report name in these probes is probably stale, and I still need to confirm what `Create` returns today.

The smallest correct fix is to retype the three locals as `DRAVOLIOSizeLayoutIntegrationContext`. I could change the calls to `Infer`-style declarations or add a conversion. Neither fits. The file spells out types everywhere, and a conversion would hide the mismatch rather than remove it. The arguments stay untouched: `Nothing` for the first and last parameters, the same profiles, and the scales 1.75, 2.0 and 1.0. The comments that tie those scales to the expected numbers stay as they are too: 630x455 px, 720 / 2 = 360, 520 / 2 = 260, and the 64x40 DIP sample.

I should search the rest of the project for any other `DRAVOLIOSizeLayoutIntegrationReport` declarations that take a gateway result, because they would need the same edit. The existing probes then cover the rest. They should still pass unchanged: the 1.75 bounds, the inverse pixel-to-DIP result of 360x260, and the tiny sample resolving to Collapsed. That shows the type change did not alter any scaling behaviour.